The train and bath task pop-ups in the lobby read one global "done" flag for the whole hotel. Finishing a task for the dog in one area therefore silences or shows the pop-up for every area. The pop-ups should follow each area's own progress, so the prompt matches the dog the player is looking at.

In GameUI, for DialogueNum 0 and 1, the code reads PlayerPrefs.GetFloat("TrainTask") and GetFloat("BathTask"). A value of exactly 1 means done and suppresses the pop-up. Those keys carry no area, but the dog being viewed is identified by the "DogArea" int. The fix is to add PlayerPrefs.GetInt("DogArea") to each key, so the check reads "TrainTask<area>" and "BathTask<area>".

The code that writes these flags has to use the same per-area keys, or the pop-ups will never be suppressed. I still need to find where the flags are set and update those places too. The comparison stays at exactly 1, and the rest of the pop-up logic and animator triggers stay unchanged. Any save holding only the old global key will probably show the pop-ups again. A test should mark the train task done in one area and confirm that its pop-up is suppressed there but still appears for another DogArea. It should check the bath task the same way.